When the one-cell hammer is released at a point between two horizontally adjacent cells, both cells are hit. Releasing between two cells should use one hammer and hit only one cell, the left one. Otherwise the player gets two hits for one item.

In PropertyBoom, the release handler loops over columns i and, inside that, rows j. It calls Property_Boom(i, j) on the first cell in each column for which IsDoubleRangeCloseEnough holds against middle_sprites. The break after the hit only leaves the inner row loop. The outer column loop keeps going, so a point that is in range of board[3,3] and board[4,3] fires on both. The comment already says only the first cell in range, scanning columns left to right, should be hit. The code does not do that. I'll add a local fired flag, set it after Property_Boom, and make the outer loop condition require !fired. A labelled jump or an extracted method with an early return would also work, but the flag is the smallest change to this nested loop. I'll leave the blocked/empty-panel break as it is. It does not set the flag.

To test this, I extend the specials test. I add two one-hammers and take the pieces at [3,3] and [4,3] before tapping property_one. Then I move the mouse to the screen point midway between the two cell positions and release it there. After a short wait, property_num_one should be 1, the left piece destroyed and the right one intact. Whether the item count drops once per Property_Boom call probably needs a look. Either way, the test pins down the visible outcome.